The chart drawing routine in the HEALER namespace uses several local variable names that say nothing about what they hold. `isLast` actually records whether a mouse-wheel zoom is under way. `vmx` is the number of empty slots shown to the left of the first bar. `W2` and `W3` are label widths for the resistance lines. `candle1` is a volume bar, not a candle. These names make the layout logic hard to follow and easy to break. Please rename these locals so each says what it means. Chart behaviour must stay exactly the same.

The drawing routine keeps the wheel flag `휠사용중` in a local before clearing it. That local decides whether the candle width `캔들너비` is refitted from the `{ 16, 14, 12, 10, 7, 5 }` list. It also decides whether the first-fit side padding branch runs, and whether the left fixed limit under `hScrollBar1.LargeChange >= totalCnt` applies. The local is named `isLast`, which suggests a final bar or a final pass and has nothing to do with wheel zooming. The comment above it already explains that it keeps the candle width and cached padding during wheel zoom. So `wheelZoomed` is the honest name, and every `!isLast` check reads naturally as "not while wheel zooming".

`vmx` is set in two places. In the left fixed limit it becomes `wDay - viewCnt - totalSidePaddingX`. In the later `maxLineIntCount` branch it becomes `(chartAreaWidth / pxPerInt) - viewCnt - maxLineIntCount`. Three places read it. Two are the price and volume `SetLimitsX` calls, which shift the window left by that many slots. The third is the `textX` of the change-rate text between base lines. The existing comment at the price axis already describes it as "empty slots" to the left. I'll call it `leftPaddingX`, which matches the existing `sidePaddingX` that holds the right-hand slack in slots. The comment mentioning `vmx` has to be updated so it doesn't point at a name that no longer exists.

`W2` and `W3` are pixel widths estimated from the formatted price labels (`ToString("#,#").Length * 7 + 10`). Each one only widens `lineAreaPx`. The first comes from `chartLine.저항선` on the extracted chart line, the second from `MinChoochoolR`. Calling them `resistanceLabelW` and `minResistanceLabelW` makes clear that they are label widths and not line positions. `candle1` in the volume loop builds a `ScottPlot.Bar` sized from `캔들너비` and adds it to `barList` for `pv`, the volume plot. `volBar` fits better and avoids confusion with the real candles on `ppt`.

I considered going further. I could extract helpers for the label-width estimate or the X-limit calculation, since the same `SetLimitsX` expression appears twice. That would mix a behavioural-risk refactor into what should be a pure rename. I'm also leaving the Korean field names such as `휠사용중`, `캔들너비` and `라인영역px` alone. They are fields that are probably used elsewhere in the class, and renaming them would reach beyond this method.

The risks are mechanical. Every reference has to be renamed. Otherwise an old identifier still compiles if a field or another local with that name happens to exist in scope. I'll check that `vmx` and `isLast` have no remaining uses in the method. I'll also make sure none of the new names clash with existing members; `wheelZoomed` and `leftPaddingX` should be checked against the class fields. The assignment order and the `xLimitLeft` coupling stay exactly as they are. Nothing else in the file needs to change, because all of these are locals.

Since behaviour must not change, the verification is that the project compiles and the chart renders identically. A good regression check draws the chart in three states. The first is with every bar fitting on screen, so `xLimitLeft` is true and there is left padding. The second is after a wheel zoom, to confirm the candle width and padding are not refitted. The third is with a resistance line and `MinChoochoolR` set, to confirm `라인영역px` widens as before. If snapshot comparisons of the price and volume plots exist, they should match pixel for pixel.